The strategy screen misbehaves when scenes are built. The world map keeps a hidden copy of it so the party's gear can be reckoned, but hiding it can kick off combat on the world map. The prisoners' screen is also set up in only one place, so its option buttons and prisoner button template can be missing in other Core trees. Fighting two battles in a row and leaving each afterwards should work.

In the World scene setup I create the "UIStrategy" object under the World Canvas with a plain Obj call, so the component is live. That screen is only there so the party's gear can be reckoned against it, and the world map keeps it hidden. When it hides, though, it probably reacts the way it does in battle and starts combat. Adding the component through Add and setting enabled to false keeps the object and its fields for Blanks.Fill and the gear, but stops its callbacks. I would rather do that than guard inside UIStrategy, because the battle screen really should start combat when it closes. The Player's map key now toggles that screen in battle, so its hide path has to stay intact.

The prisoners' wiring lives in a scene-specific partial and reaches the screen through the UIPrisoners.code singleton, which depends on whichever instance registered last. I'll add a FightContent partial next to SettingsContent and the others, called for every Core tree. It finds Canvas/UIPrisoners under the core and names its buttons there. The VIP destination stays with the logics setup. Tests should run two skirmishes in a row, with one squad wiped out, and return to World each time. They should also check that the map key reopens and closes the strategy screen.